Converting LIN extracts fails or gives wrong output in two ways. An ECU that has more than one LIN slave controller makes the conversion throw, because the same ECU is registered as a slave twice. The cache of system signals that already got a data type is static, so it carries over from one conversion to the next in the same process. A later file can then skip or misuse data types because of an earlier run. Each conversion should start clean, and multi-controller slaves should convert.

Right now AddLinSlave calls m_linSlaves.Add with the ECU's AsrPath as key. When an ECU has several LIN slave controllers, the registration code probably reaches it once per controller. The second Add then throws on a key that is already there. Registering the same path again is harmless, so I'll use indexer assignment and keep one entry per path. I'm not going to change the key or collect duplicates. The second call passes an instance with the same path, which in practice is the same ECU. I'll rewrite the comment so it describes this behaviour and not the exception.

The data type cache is a static Dictionary<string,int> on SystemSignalPatcher. It keeps entries across conversions, so the system signal paths of one file stay in it when the next file runs in the same process. The model is built fresh for each conversion, so I'll move the cache there as m_dataTypeCache. It gets initialised in the constructor with the other dictionaries and exposed as an internal DataTypeCache property. Calling Clear on the static field would also work, but it depends on every entry point remembering to call it. SystemSignalPatcher has to read and write the cache through the model it is given; I still need to check every use site. A test should run two conversions back to back that share system signal paths and check that the second still gets its data types. Another should convert a LIN extract where one ECU has two slave controllers and check that it succeeds, with the ECU listed once.